The test classes are named after numbered parts, such as Part011SettingsTests, Part011CustomerTests and Part011AssetTests. Those numbers say nothing about what is under test. I want the classes named after the area they cover, such as Business, so that test runner output and filters make sense to someone reading them.

In this file, three test classes carry the Part011 prefix: the settings tests, the customer tests and the asset tests. All three are in the "LocalDatabase" collection and derive from LocalDatabaseTest. The prefix is an opaque number. Someone scanning the results cannot tell what area failed without opening the file. The tests themselves are about business data: settings kept per master type and entity, customers stored and found again, and assets stored in a repository. So I am replacing the prefix with Business and leaving each class's remaining name unchanged.

The same convention has to apply across the suite, or the result is a mix of styles. Part010 becomes Admin, Part012 becomes BusinessUI, Part015 becomes Products, Part017 becomes PictureFraming, and Part003 becomes Migrate. Where a class has a constructor, as MigrateTests does, the constructor name changes with it. The Collection attribute and the base classes stay exactly as they are, so test grouping and database isolation do not change. No test logic changes, and the existing tests should pass unchanged. It is still worth checking any CI filters or scripts that select tests by the old class names.